In the label loading code, the loop over saved label objects uses a terse loop variable, `obj`. It sits right beside `objectElement`, `objects` and `ilObj`, which makes it hard to tell XML elements apart from live label objects. Rename it for clarity, with no change in behavior.

The loop takes each "LabelObject" child of objectElement and reads its "ObjectType" through TryGetXElement. It parses that value into enObjectType, builds an ILabelObject through LabelObjectFactory.CreateObject at 0,0, calls Open with the element, and adds the result to LabelObjectList. The loop variable is named `obj`, while the object it produces is `ilObj`. Those two names read almost the same, yet one is an XElement and the other a runtime label object. I want the name to say it is the source XML element, so labelObjectElement fits. It matches the element name being queried and sits well next to objectElement.

This is a local rename inside one foreach. I only need to update its two uses, the TryGetXElement call and the Open argument. Nothing else refers to it, and parsing, factory calls and list order all stay as they are. Existing tests that open a saved label should pass unchanged. There is no new behavior for a test to pin down.